When unpacking szAddName and szAddedName, a corrupt length prefix of 2^31 or more gets past the "longer than remaining input" check instead of being reported as a short buffer. Such a prefix should fail that first check with TDR_ERR_SHORT_BUF_FOR_READ, consistently across all generated unpack code.

Before reading szAddName, and again before szAddedName, the unpack code compares the length prefix (iUsed1, then iUsed2) with srcBuf.getLeftSize(). It casts the prefix to int first. The prefix is probably an unsigned 32-bit value read from the input. Any value of 2^31 or above therefore turns negative and passes the remaining-input check. It then depends on the later field-size and at-least-1 checks to reject it. That breaks the stated order, where the short-buffer check comes first.

I'll drop the cast and compare the raw value. C# then widens both sides, probably to long, so the comparison is exact. Casting getLeftSize() to uint instead would also work, but it misbehaves if that ever returned a negative number. The same cast appears in many other unpack routines, so they all get the same fix.

A test should feed a prefix of 0x80000000 with a small buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a prefix exactly equal to the bytes left still passes this check.